On desktop builds, Temple of Gems can save an edited level list to disk, and that file is used when a level is loaded. The grid setup and the times reader still read the bundled list. So the level count and times disagree with what is actually played. Every reader should use the same list, and a test should cover it.

Today only ReadFromJson picks its JSON source. It uses the file at filePath on desktop when that file exists, and it falls back to levelsFile on mobile builds or when the file is missing. The grid setup, which parses levels during initialisation, and ReadTimesFromJson both call levelsFile.ToString() directly. A saved list with a different number of levels therefore gives a count and times from the bundled list but level contents from the saved one. That is the mismatch.

I'll lift that existing mobile/file check out of ReadFromJson into a private LevelsJson helper and call it from all three places. I could copy the branch into each reader, but one helper keeps them from drifting apart again. Mobile builds keep the bundled list.

The test writes a one-level list, taken as entry 1 of the bundled levels, to persistentDataPath under Resources/Games/Synapse/levels. That location probably matches filePath, which still needs a check. The test then loads GameBase and asserts that GetNumberOfLevels is 1. Playing level 1 should show a Deflector, which assumes that second bundled level has one. Leftover files from one test could affect later tests, so cleanup is worth a look.